Two problems show up in the daily achievement list cell, both from reused cells and missing data. A step with fewer rewards than icon slots still shows stale reward icons left over from whatever the cell displayed before. When the target is reached but there is no server record for the achievement, the cell fails instead of letting the reward be claimed. Each cell should show only its own rewards and should cope with a missing record.

Right now SetReward fetches the reward list for m_ProcessData's RewardId and fills icons in order. It never touches slots beyond list.Count, and it returns early when the list is null. Because the cell is a UIReuseScrollViewCell, those untouched slots keep icons from an earlier row. I'll set the active state of every slot in m_AchieveRwdIcons first: a slot is active only when the list is non-null and its index is below list.Count. I do this before the null return so a null list hides every slot. I don't hide slots whose definition lookup fails, because the doc comment says those keep their previous content. I'll update that comment so it says empty slots are hidden.

In the exp-reached branch, m_AchieveValue.Value is read without a null check, and the current comment assumes GetAchieve always returns something. That assumption doesn't hold when the server has no record. Adding a HasValue guard sends that case down the non-matching path, and the comment should say the reward is still claimable there. I should check what that path actually does. Tests should cover a step with fewer rewards than slots, a null reward list, and a reached target with no achieve value.